The two static helpers that build the battle-damage payload, GetBattleDamages and GetEmptyBattleDamages, are hard to read. Their locals have meaningless names like list, list2, num, num2, base2 and item2. That makes it tough to follow the shared damage budget, the per-monster cap and the per-battle grouping when reviewing or debugging reported damage. I want these methods to read clearly, with locals named for what they hold. Behaviour must stay exactly as it is, including the payload keys, the budget order and the cap rules, because the server relies on this output.

Today GetBattleDamages starts a budget from battleRunner.BattleModel.MonsterDamage. It then walks each active battle, and for each one it walks every non-player character in the battle model. It matches each character to a RaidBossMonster by StaticBattleId. When the monster tracks health and the character has lost health, the loss is computed. If CurrentBattleConfig.DamageCap is above zero, the loss is clamped to that cap. It is then clamped again to whatever budget is left, and the budget is reduced. Each entry carries "monster_id" and "damage". The monster entries are grouped under "battle_num" and "monster_damages", and a battle with no entries is skipped. GetEmptyBattleDamages takes only the first active battle and reports zero damage for every monster that tracks health.

The logic is fine. The trouble is that the names hide it. "num" is really the remaining damage budget, and "num2" is one monster's damage. "list2" holds the monster entries for one battle, "list" holds the battle entries, and "base2" is the current battle. Someone reading "num2 = Math.Min(num2, num); num -= num2;" has to work out that this is budget consumption. The comments already describe the budget, the cap and the example of 70 and 50 becoming 70 and 30, so names that match those comments will make the code agree with its own explanation.

So I will rename the locals only: battleDamages, damageBudget, battle, monsterDamages and damage. In the empty variant the outer dictionary becomes battleItem. I considered going further, for example pulling the budget clamp into a helper or turning the dictionaries into typed records. Both would change structure or the payload's shape, and the payload goes to the server as-is, so I am keeping this a pure rename. Rename-only tidy-ups in a few other files touch the achievement reveal code and the view facing code, and dropping a redundant alias local in the character preload follows the same spirit.

The edge cases must survive untouched. A DamageCap of zero or less still means no cap. The budget is still consumed in iteration order, so later monsters can get 0 and still appear in the payload, since the entry is added even when the clamped damage is zero. An NPC whose id appears in several active battles can still be counted once per battle, limited only by the shared budget. GetEmptyBattleDamages still calls First, so it still throws on an empty sequence. I am not changing that here.

I need to be careful with the inner variable named item in GetBattleDamages. The monster-level and battle-level dictionaries are both called item, but in separate scopes, so that stays legal. Renaming base2 to battle must not clash with any lambda parameter. The Find lambda uses x, so it is fine. The dictionary keys and the long type of the damage values must stay byte-for-byte the same.

A test should pin the existing behaviour on both sides of the rename. With a budget of 100 and two tracked monsters losing 70 and 50, the results should be 70 and 30. A positive DamageCap should clamp each monster before the budget applies. Battles with no damaged tracked monsters should be omitted. The empty variant should give one battle entry with zero damage for each tracked monster. It is also worth asserting the exact key names and that damage values are longs.